The data services each report changes with their own message names. A deleted project sends ItemRemoved, a deleted company sends CompanyRemoved, a deleted measurement level sends ItemsRemoved, and a deleted vert tunnel sends Remove. Saves are reported as ItemSaved, BaseFileSaved, ItemsUpdated or Update, and new items as ItemNew, BaseDirectoryCreated, ItemsAdded or UpdateList. Save results also use different names and casings, such as Ok, Saved and success. Subscribers have to know each service's dialect. Every service should report deleted, changed, new and success the same way, so that listeners and callers handle all entity types alike.

In the project data service, deleting a project loads it, skips it if it is already marked Deleted, saves it, and then sends a ProjectMessage with DataManagerMessages.ItemRemoved. Saving starts with ItemSaved and switches to ItemNew when the project's directory does not exist yet. It sends that message unless skipNotificationOnSave is set, and on success it sets ResultTypes.Ok. The same idea is spelled differently in the company, measurement-level and vert-tunnel services. That is the problem: one concept has several enum members, so subscribers must match on many values.

I'm moving the project service onto the shared vocabulary: Deleted for removal, Changed for an ordinary save, New when the directory is first created, and ResultTypes.Success on a good save. The related services get the same mapping. I'm not adding a translation layer that maps the old names onto the new ones. The enums themselves are being narrowed, so keeping aliases would only preserve the confusion. The guard on project.Deleted stays as it is. A repeated delete still sends nothing, and I'll update the comment so it names Deleted. The two unused usings, Settings and Resources.Lang, can go while I'm in this file.

Beyond these services, every subscriber that switches on the old members and every caller that checks Ok, Saved or lowercase success has to be updated. Those places probably live in view models and list views and still need a look. This matters most where a subscriber relied on UpdateList versus Update to refresh lists, because now that is New versus Changed. The NotificationType.ERROR to Error rename elsewhere follows the same pattern.

Tests should pin down the following. A first save of a project whose directory is missing sends New. A second save sends Changed. A save with skipNotificationOnSave sends nothing. A successful save returns Success. Deleting a project sends Deleted exactly once, and deleting it again sends no further message.